Each value of the two rating enums, the praise style (ThumbsUp through VeryGood) and ThanksStyle, has a second, lower-case name that is an alias for the same number. This clutters the types and gives two names for every value. Each value should have one name, using the PascalCase members only.

Today the praise-style enum declares ThumbsUp, Good, Stick, Perfect and VeryGood, each with a Chinese Description attribute, and then repeats them as praise, slideSlideSlide, goodStick, beautiful and veryGood. ThanksStyle does the same with flower, love, areGood and thankYou. The aliases share numbers with the real members, so Enum.ToString and GetName may return either name. A description lookup that goes through the name could then miss the attribute. It is unclear why the odd alias names exist. Simply dropping them is cleaner than adding Obsolete attributes, because the aliases carry no behaviour of their own.

Before I remove them, I need to search the whole project for any use of the lower-case names. That includes places that parse strings with Enum.Parse, such as wire messages or config values, because those would stop resolving. Any such caller has to move to the PascalCase name. A test should check that each remaining value's name maps back to its Description text. It should also check that the numeric values stay the same, for example VeryGood still equals 5 and ThanksTeacher still equals 4.